The line parser in the SE5 data viewer looks up the position of ":=" on a line once to decide whether the line is an entry, and then again inside that branch. The check and the use should share one lookup, so the branch cannot drift from the position it relies on.

In the loop over lines, each line gets trimmed and tested in order: empty, comment, then a check for whether line.IndexOf(":=") is at least zero. Inside that branch the same IndexOf call runs a second time to get pos, which is then used to split the key from the value. It is harmless, but the search is done twice, and the condition and the value are two separate expressions that could drift apart if someone edits one of them.

I'm moving the lookup to the top of the loop body, right after trimmed is computed, and the branch will test pos >= 0. That means it also runs for empty and comment lines, which is a cheap cost. pos is no longer declared inside the branch, so the earlier declaration does not clash with it. The index is still taken from the untrimmed line, so the substring math stays the same. A test should parse a file with blank lines, comments and "key := value" entries, and the nodes it produces should match what the parser gives today.